Several test classes each start a game run in their own slightly different way. LivesTests keeps a private copy of the run starter. CoinsTests and PowerUpsTests write PlayerPrefs by hand, restart the game, or tap reset to apply purchases. The shared run starter in RunTests should cover all of this, so the copies can go and every test starts a run the same way.

Today RunTests.StartRun only takes plainFloors. It starts Play with prefs holding just tut1Byl, waits, optionally sets WnetrzaId to 0 and IloscPozWnetrz to 1000, taps BtnPlay, and waits 4.5 seconds. LivesTests needs more, so it keeps its own copy. That copy takes custom prefs and an inMenu action run before Play, and it parks the "helikopter" object afterwards. Other tests set up store items after the run has started and then tap btnReset to apply them, which is roundabout.

I'll widen StartRun to take an optional prefs dictionary, with tut1Byl forced to 1 in it, plus an inMenu Action and a helicopter flag that defaults to true. inMenu has to run after the plainFloors settings. That way a menu action such as setting WnetrzaId to 4 for the Kasa interior overrides them. It also has to run before BtnPlay, so purchases made through StorePlayerObj are picked up at run start. Passing null for prefs must still work. I insert tut1Byl into the caller's dictionary, which is fine because callers pass fresh literals. After this, the callers can switch to the shared starter and the duplicate helpers can go. The existing tests, such as the doubler, the rocket tutorial and the bought-for-good items, pin the behaviour down.